The organizer view model still refers to download-status and asset-type enum members by their older names. Other files across the shared UI code are moving to one vocabulary for the same concepts: folders, "loading vs. loaded-but-empty" and offline network state. Until this file matches, it won't build against the shared enums, and readers keep meeting several names for one idea. The goal is for this file to use the agreed names everywhere while behaving exactly as before: the same empty-view states, folder icons, folder sync display and more-button visibility.

This file tracks a `DocumentsDownloadStatus` that starts as `NoItems` and is set to `Downloading` in several places. Those places are when a `SpaceBridge` is attached, when `CurrentDocuments` is empty during a refresh, in the refresh path after `OrganizerViewBridge.Instance.RefreshAssets()`, and in the branch that decides between loading and empty. The status then drives `EmptyDisplayState`. `Downloading` maps to `Loading`, `NoItems` maps to `Empty`, and while `IsNetworkOnline` is false a `Downloading` status becomes `NoNetwork`. Separately, folders are found by comparing `Type` with `AssetType.FOLDER_ASSET`. That check covers four things: the more-button visibility, the themed folder thumbnail instead of a native rendition, the collapsed sync indicator, and the forced `DocumentSyncStatus.Synced`.

The need comes from the shared enums being renamed. Sibling view models are switching from `AssetType.Folder` to `AssetType.Directory`, and from `NetworkState.Disconnected` and `NetworkState.NOT_REACHABLE` to `NetworkState.Offline`. Another view model that compared against `AssetType.PsDocument` now compares against `AssetType.Document`. The download-status enum gets names that say what the state means. `Loading` is the state where content is expected but not yet present. `ReadyEmpty` is the state where the fetch is done and there is nothing to show. This file has to follow along, or it keeps pointing at members that no longer exist.

I'm making this a straight one-for-one substitution: `NoItems` becomes `ReadyEmpty`, `Downloading` becomes `Loading`, and `FOLDER_ASSET` becomes `Directory`. Every comparison, assignment, switch case and the field initializer stays otherwise as it is. Keeping the old names as aliases on the enums would cut churn, but it would keep the split vocabulary this work is meant to remove. Merging the download-status mapping into `EmptyViewDisplayState` is tempting now that `Loading` appears in both enums. I'm not doing it here because the two enums mean different things. One is the data state, the other is what the empty view shows, and the offline override sits between them.

Edge cases are mostly about not changing meaning. The initial value of `_downloadStatus` must still correspond to "empty, not loading", so the view doesn't flash a spinner before a bridge is attached. The offline override must still test the loading member specifically, so an empty folder shown offline stays `Empty` and does not turn into `NoNetwork`. The `switch` in the empty-state updater has further cases I'm leaving alone. I still need to check that no other member of the enum was renamed in a way that affects them. The more-button condition is a long ternary with the `||` sitting in front of the folder check. Only the folder member name inside it changes, and its structure stays exactly as it is.

Other places still need a look. XAML bindings or converters that name these enum members as strings won't be caught by the compiler. Any serialized or logged values that depend on the member names could also break. The native bridge projection has to actually expose `Directory`, and the numeric values behind it should probably stay the same. Other consumers of `DocumentsDownloadStatus` in the project probably need the same rename, and I'll search for every remaining use of the old names.

For tests, the main check is that the build passes with no old names left. Beyond that, one test should pin the mapping from download status and network state to `EmptyDisplayState`: loading while online gives Loading, loading while offline gives NoNetwork, and ready-empty gives Empty whether online or offline. Another should confirm that a directory asset produces a `Document` with `Synced` status, a collapsed sync indicator and a folder thumbnail.